Registry-backed configuration loses members whose subkey doesn't exist yet. On first save under a fresh path, nothing is written, and nothing reports it. Saving should create any missing subkey so first-run settings persist. A member whose attribute names no value kind should still be stored.

Right now the save loop opens each member's subkey with OpenSubKey(hName, true). If the key is missing, that returns null, and the null check quietly skips the write. On a clean machine, a settings class saves nothing until someone creates the keys by hand. The fix is to use CreateSubKey(hName), which opens the key if it exists and creates it if not. The existing null guard and using block stay as they are.

Once writes actually happen for new values, a second problem shows up. A new value is written with the attribute's regKind. But a SubKey attribute that gives no kind probably carries RegistryValueKind.Unknown, and passing Unknown explicitly to SetValue is likely to fail. So I only use regKind when the value is new and the kind is not Unknown. Otherwise I let SetValue infer the kind from the object's type.

Load has a related problem. It returns early when FileName doesn't exist, which blocks registry loading, so that check should skip the registry pattern. Tests should cover several things. A fresh save under CurrentUser must create the path and write Count and Title. Ignored, read-only and obsolete members must be absent, and the stale "Old" value must be removed. A byte[] under a different subkey must round-trip. A load with no keys must fall back to the attribute defaults.